In the pre-battle lineup screen, dropping a hero icon onto a grid cell that already holds another hero leaves the old hero's icon stuck there with its cell still recorded. Two icons end up on one spot. The displaced hero should instead go back to the roster below, free to be placed again.

Right now, when an icon is dropped on a dot in PreBattle_Icon, the handler reads the HeroData from the parent PreBattle_IconImg, calls PreBattlePane.Instance.SetIn with the dot's x and y, and snaps the icon to the dot's position. Nothing checks whether another icon already sits at those coordinates. SetIn probably replaces the lineup entry for that cell, which would make the data correct, but the previous icon keeps its currentDot and stays drawn over the cell. If that stale currentDot is used later, for example when the hero is dragged again, things get confused.

Before calling SetIn, I'll walk PreBattlePane.Instance.heroImgs. Any icon whose currentDot matches the target X and Y gets currentDot cleared and localPosition reset to zero, which sends it back to the roster slot. The dragged icon can match here only if it is dropped back on the cell it already holds. A test should drop two heroes on the same cell and check that the first has a null currentDot and a zero local position. It should then re-place the first hero elsewhere and confirm that the replacing hero holds the cell and that the total troop text stays consistent.